The vehicle and white-list management code in this file no longer builds against the updated shared libraries. The white-list command info type it uses for card-type mapping has been renamed. The command-priority names and the data-operation names for adding and editing records have changed. The month-to-temporary card-type lookup now returns its name as an out parameter. The file needs to compile again and behave exactly as before: same card-type codes, same queue priority for deleting versus adding list entries, and the same insert-or-update decision when saving vehicles and users.

Today this file calls into several shared types whose names have moved. The static helpers GetCardTypeCode and GetCardTypeNo are reached through Tcc_F_CmdDataWListInfo. They are used when building a vehicle info from a plate record, when preparing a white-list record for deletion, and when preparing one for batch add. The deletion path reaches the helper through a fully qualified DallaVia.Tcc_F_CmdDataWListInfo. The other two calls are unqualified. That type now lives under a different name, so each reference has to follow it, including the qualified one, which is easy to miss.

The second break is in the list-state switch that queues commands through Tcc_CommandDataMng.CreateSaveWListCommandInfo. State 0 deletes a white-list entry with DeviceCmdLevel.NormalCmd. States 1 and 2 add a black-list or white-list entry with DeviceCmdLevel.HightCmd. Those enum members no longer exist. The new enum exposes Level_Max and Level_Min. My intended mapping is NormalCmd to Level_Max and HightCmd to Level_Min, so the delete uses one level and both adds use the other. The names alone don't tell me which end of the range the command queue treats as more urgent. I still need to check the enum values and the queue's ordering. The point is to keep the old relative priority, with additions ahead of deletions, not to change it as a side effect of the rename.

The third break is DataOptType. When a vehicle is already known, the save path edits it through VehicleInfoService.OptOneDataInfo with DataOptType.Edit. Otherwise it may create a user via Pub_UseBaseInfoService.OptOneRecord and then the vehicle, both with DataOptType.Add. The enum now names these Update and Insert. The companion files show the same thing: their SaveVehicleInOutInfo and SaveVehicleInInfo calls move from Edit or modify to Update. So Edit maps to Update and Add maps to Insert one-for-one, and the branch that decides between them stays exactly as it is.

I'm not adding compatibility aliases on the shared enums or a wrapper type under the old name. That would leave two spellings of the same concept, and the other callers in the project are already moving to the new names. A plain rename at every call site keeps one vocabulary. It also means any call site I miss fails to compile instead of silently using a stale meaning. The GetMonthToTempCardTypeCode change from ref to out lives in other files. Nothing in this file needs it, but it should probably be checked across the whole project in the same pass, since every caller has to switch.

Nothing else in the touched code changes. The UseState values "02", "04" and "01" stay the same, as do the command descriptions and the trailing argument 1. The yyyyMMddHHmmss formatting and the "01" to attribute 0 rule in the delete path are untouched. Convert.ToInt32 still rounds the remaining money half-to-even. The only behaviour that could drift is the priority mapping, because an enum rename can hide a reordering. The save path could also drift if Insert and Update were wired to different service logic than Add and Edit, which I should confirm in the service code.

A test should pin down three things. A known plate type yields the same card-type code and number through the renamed helper as before. Deleting an entry queues a command at a lower queue priority than adding a black-list or white-list entry, matching the old normal-versus-high split. Saving an existing vehicle updates the record in place and keeps its VehicleID, while a new vehicle inserts a user when needed and then the vehicle. Beyond that, a clean build of the whole solution is the main check that no old names are left.